The Tally sync client cannot fetch payroll postings yet. It can already read receipt and account postings from the sync web service. The server now offers a payroll posting list, with one entry per employee and element for a given organization group, department, year and month, plus totals for earnings, deductions and amount. The client proxy has no way to call it. Without it, the desktop app cannot pull payroll data for posting to Tally, and payroll vouchers must be prepared by hand. The client should be able to request and receive that list.

The proxy class in the BeltaRia.TallySyncWebReference namespace wraps each SOAP operation of the sync service. Each wrapper is a synchronous method with a SoapDocumentMethodAttribute: tempuri.org namespace, literal use, wrapped parameter style. It calls Invoke with a single request object and casts results[0] to an array of the response type, as AccountTallyPostingListGet does with AccountTallyPostingGet. Payroll has no such wrapper and no data type, so there is nothing for the UI to call.

I'll add GetPayrollTallyPostingList in the same shape, placed just before AccountTallyPostingListGet. It takes a PayrollTallyPosting as the filter and returns PayrollTallyPosting[]. The new class goes at the end of the namespace, marked Serializable, with XmlType in tempuri.org. Its properties are OrgGroupId, DepartmentId, ForYear, ForMonth, PayrollId, PayrollGroupId, PayrollYearId, ElementTitle, EmployeeCode, EmployeeName, TotalDeduction, TotalEarning and TotalAmount. These should match the server's contract exactly, because XmlSerializer binds by element name. A misspelled name would fail silently and leave default values. Auto-properties are enough here, since XmlSerializer handles public get/set properties. The numeric fields are non-nullable ints and decimals, so any absent element will come back as zero. Callers should probably treat zero IDs as "not set".

I'm deliberately not adding Begin/End or Async/Completed variants. The other wrappers may have them, and the completion delegates live in a separate file, which has no payroll entry. Adding async support would mean a matching delegate and event args there too. The synchronous call is all the payroll screen needs for now. The caller, probably a payroll posting form, still needs to be written or checked elsewhere. A test should call the method against the service with a known group, department, year and month. It should confirm the array deserializes and the totals and names are filled in. It should also confirm that an empty result gives an empty array or null, which the caller must handle.